The main window's toolbar buttons, drop-downs and menu items get their icons from the display-style holder, which is the wrong home for image resources. The same happens in the graph window, the scenario run menu and the favorites list. Image lookups should all go through one image-resource accessor. Styling code and image resources then stay separate, and every form finds its icons the same way. Nothing visible should change. Each button, drop-down, menu item and status label must show the same icon or background as it does today.

Right now the designer setup for the main window sets every toolbar and menu icon through DisplayStyles. The tools, help, layer, legend, graph, export, map and help-menu drop-downs each take a numbered image, such as Image13, Image05, Image15, Image10, Image32, Image30, Image35 and Image09. So do menu items like tileMenuItem and minimizeMenuItem, and buttons like favoritesButton, gridButton, compareButton and fitButton. A group of items also uses Image36 as a BackgroundImage with ImageLayout.None: the status label, the run split button, and the print, help, map, export and data buttons. Those same buttons also get their own foreground Image.

What needs to change is where the images come from, not how they are drawn. DisplayStyles reads as a styling type, yet here it only hands out bitmaps. The other forms touched alongside this one are moving to ImageKeys as well. In the graph form the export and set-style buttons change. In the scenario handler each run item is reset to Image34. In the favorites code, new entries get Image06. If this designer setup keeps pointing at DisplayStyles, the main window would be the one place still using the old accessor.

I'm keeping this a strict one-to-one swap: same member name and number, only the owning type changes. I could give the icons descriptive names or move them into an ImageList or the form's resources. Either would touch every call site, and it is easy to attach the wrong bitmap to a control without noticing. Keeping the numbers means each control should end up with exactly the bitmap it has now. The layout properties stay as they are, including ImageScaling.None, TextImageRelation.ImageAboveText, Alignment.Right, AutoSize false and Overflow.Never. That matters because these buttons are sized around images that are not scaled.

The edge cases come from shared images. Image36 is the background for seven items, and Image34 and Image06 are reused in code outside the designer. If ImageKeys builds a new Image on every property read, the many reads of Image36 would each allocate a bitmap. If it caches one instance, every one of those items shares it. That needs a look before I rely on it, so the sharing behaves the way it does under DisplayStyles today. The numbers must also line up exactly. Image35 on mapDropDown here and Image35 on the graph form's export button have to resolve to the same bitmap they resolve to now.

Beyond the files already moving, I still need to search the project for any remaining DisplayStyles image references. Other partials of MainForm or other forms probably still use it. Once nothing reads images from DisplayStyles, I can decide whether it keeps any styling role or whether its image members should go. The generated-looking designer layout must stay as it is, so the form designer still opens the form.

For verification, the solution must build with no leftover DisplayStyles image references. A check on the main window should confirm that each control's Image, or BackgroundImage for the Image36 group, comes from the same resource it did before, for example by comparing pixel data. Opening the window should show the same icons in the same places. A quick run through the run split button and favorites should show the checkmark and star icons still appear where they did.